Opening an attachment record whose courier agent or attachment type row no longer exists (for example, because it was deleted) throws an exception from the navigation property getter instead of simply yielding nothing. The lookup properties on attachment models should return null when the referenced row is missing. That way pages and serialization keep working for such orphaned records.

Right now CourierAgentCourierAgentFK and CourierAgentAttachmentTypeAttachmentType guard on the key: CourierAgentFK below 1 or a null AttachmentType gives null. Otherwise they run a DTO query and index the result with [0]. When the referenced row is gone, that query returns an empty list, and [0] throws. So any code that touches the property crashes, including serialization of the whole model. I'll switch [0] to FirstOrDefault(), which needs a using for System.Linq. The method is probably an IEnumerable extension that fits whatever collection the _X methods return. That is worth confirming.

I prefer this to wrapping each getter in a count check or a try/catch. It is one small change that is identical everywhere, and the same pattern repeats across the other attachment models: PlotOwnershipChange, Births, DrivingLicense, Formq, EmailReceived, OnlineJobReport, and the REPEAT-guarded copies. Those should all change together so they behave the same. One side effect: a missing row caches null, so the `??` re-queries on every access. That is acceptable. A test should load an attachment with a dangling foreign key and assert the property returns null. It should also confirm that a valid key still resolves and caches the entity.